The manager is tied to one hard-coded server address. That address is a compile-time constant in Config, and several API calls elsewhere spell it out again. Testing against a staging or local server means rebuilding. I want the server base to be overridable at runtime through an environment variable. When the variable is unset, the current address should still be the default.

Today Config.ServerBase is a const string. ManifestUrl and DownloadsBase are consts built from it by concatenation, so all three are fixed when the program is compiled. I want to read an environment variable, PCROOMMGR_SERVER_BASE, and a const cannot hold a value only known at runtime. So ServerBase becomes a static property that falls back to the current address when the variable is null or empty. ManifestUrl and DownloadsBase become getters so they follow it. Code that uses these as constants, such as attribute arguments, switch labels or default parameter values, will no longer compile and still needs a check. Plain property access keeps working.

Separately, the sunshine-failover, stream-alive, sunshine-paired, ping, verify and sunshine-pin calls each write out the full URL. Those all need to build it from Config.ServerBase, or the override would only half apply. I read the variable on each access instead of caching it, which is cheap and keeps the code simple. A value with a trailing slash would produce a double slash, and I'm leaving that as is. Tests should check three things: the default when the variable is unset or empty, the override being used when it is set, and the derived URLs following the override.